The maintenance checklist code spells out the visit-type values "Vor-Ort" and "Remote" as raw string literals. They appear in the checklist catalog's on-site check and in the default VisitType of the history, task and visit-group models. If anyone mistypes or renames one of these values, the checklist and the defaults quietly stop agreeing. I want one shared definition of the two visit types that every place uses, with no change in behaviour.

Right now MaintenanceChecklistCatalog works out onSite by comparing visitType against the literal "Vor-Ort" with OrdinalIgnoreCase. ManualMaintenanceHistoryItem, MaintenanceTaskItem and MaintenanceVisitGroupItem each default VisitType to the literal "Remote". Nothing ties these strings together. A typo in one of them would make a visit quietly count as remote and drop the physical inspection steps, and no compiler error would catch it.

I'm adding a small static holder, MaintenanceVisitTypes, with OnSite and Remote. The values stay exactly "Vor-Ort" and "Remote", so anything already persisted or shown keeps working. I'm not switching to an enum. VisitType is a string on these models, probably because it is serialized and bound in the UI that way, and an enum would mean converting at every boundary. Constants give a single source of truth without touching the data shape.

The comparison itself stays as it is. It is still case-insensitive, and null or any other value still gives the remote checklist, as the existing comment says. Other places that compare or set visit types, such as UI pickers, grouping or persistence code, probably still hold their own literals, so I need to search for them and point them at the constants too. Tests should check three things: "Vor-Ort" in any letter case produces the on-site tasks, null and "Remote" do not, and a newly created item of each of the three model types defaults VisitType to "Remote".